Two problems in the time tracker. Starting tracking on a task from another workspace replaces the workspace the user has open with that other workspace. Separately, publishing the tracker state briefly unhooks the sync file watcher, so the write's own change notification is handled badly and outside changes can be lost. The open workspace must stay, and sync must stay consistent.

When publishing tracker state, the code unsubscribes TrackerSyncChanged from fileMonitor.Changed, calls PublishStateUpdate, then subscribes again. Watcher events are probably raised asynchronously, so the echo of our own write can arrive after the handler is back anyway. Meanwhile a change from another process in that window is dropped. Toggling the subscription does not reliably suppress anything. TrackerSyncChanged probably already has a self-sync flag meant to recognise our own write; that needs a look to confirm it is set before publishing. If so, the better choice is to leave the watcher attached and let the echo reach the handler, which clears the flag there. I am not adding another guard.

In the lookup for the active task, when the task is missing from the current context, a temporary VelrevioWorkspaceContext is connected to the task's workspace. It then unconditionally becomes workspaceContext, which swaps out a workspace the user already has open. I will adopt the temporary context only when workspaceContext is null. Tests should check two cases: an open workspace survives a task from another workspace, and with none open the temporary context is kept. A further test should check that publishing state leaves the self-sync flag cleared after the echo arrives.